Asking the server for robot opponent ids opens a "please wait" dialog that never closes, even when the server is unreachable, so the player is stuck. Tapping again can also start a second request while one is still running. The dialog should always close once the request finishes, whether or not a reply came back, and overlapping requests should not start.

Today GetRobotIds stores the content and starts GetRobotIdsA on a new thread. That worker opens WaitForReqGUI from the background thread, calls GetResponseData, and then drops the result. Nothing ever closes the dialog, and the GUI is touched off the main thread. I'll check for isReq at the start and set it, as the other request methods probably do. The dialog then opens on the calling thread before the thread starts. The worker now calls GetResponseData, builds a NetReq of type ATHLETICS_INTO with strRobotIds set to the result and puts it on netReqs. The main-thread handler then closes the wait dialog, even when the result is null. I still need to confirm that handler closes WaitForReqGUI, clears isReq and copes with a null strRobotIds. UpdateAthRank gets the same isReq guard so it can't overlap another request.

The test should run with no server. It waits until isReq is false, then calls GetRobotIds. It sleeps so the failed reply can arrive, runs a couple of frames, and asserts that no WaitForReqGUI is still open.